On Mono, pressing Enter in a multi-line text box inserts a bare LF rather than CRLF. As a result, the auto-response mail header and body saved from the POP account dialog keep LF-only line endings. When that reply is sent, its line breaks are not standard mail line endings. The saved header and body should always use CRLF line endings, however they were typed, on Windows and on Mono.

Right now the OK path in frmDlgPOPAccount passes txtSMTP_Res_MailHeader.Text through TrimCrLf and stores txtSMTP_Res_MailBody.Text as typed. On Windows the text box already produces CRLF, so this works. Under Mono each Enter yields only vbLf, and those LF endings go straight into Responce.Mail.Header and Body. TrimCrLf probably deals only with leading and trailing line ends, so it does not fix the inner ones. I want a small shared helper that first turns every CRLF into LF and then every LF into CRLF. Doing it in two steps means existing CRLFs are not doubled into CR CR LF, and mixed input comes out uniform. The header gets converted before TrimCrLf so that trimming sees the CRLF form it expects. The body otherwise stays as typed. A lone CR is left alone, which I accept.

The existing account test sets the header and body with vbCrLf, so it never exercises this case. I'll change it to type vbLf, the way Mono does. It should then pin down that the saved header and body come back with CRLF line endings.